The scheduler (CRM) form has several related faults. If the periodic auto-refresh fails, for example because its table is gone, an error box pops up again on every tick. Date settings saved without single-row selection appear with empty names. The schedule export picks up column settings belonging to other grids. Each time the context menu opens, its "Добавить" icon is reloaded from disk and never released. The export button may not come back after an export. The form should report a refresh failure once, name date rows sensibly, export only its own columns, and not leak resources.

The refresh path catches every exception and shows ex.Message in a MessageBox, but AutoRefreshTimer keeps running. When the underlying table disappears, every later tick fails the same way and stacks another message box. The fix I want is to turn off AutoRefreshTimer in that catch before showing the message. The user then sees the error once and the form stops polling a query that cannot succeed. I prefer this to suppressing repeated messages with a flag, because a broken source will not fix itself between ticks, and a stopped timer is easy to reason about. A test should set AUTO_REFRESH_TIME to 1, drop the table after opening, wait a few seconds, and assert that exactly one message appears and that the timer's Enabled is false.

In the date-setting query, the OneRowSelect branch returns a real caption column. The other branch selects NULL AS ADDITIONAL1, so those rows have no caption. That data ends up in form_date_setting_date_data with an empty ROW_CAPTION, and the scheduler shows a blank subject. Using ROW_ID as ADDITIONAL1 gives each row a stable, distinct label without inventing new columns. The test sets OneRowSelect = '0' and inserts a form_date_setting row. It then checks that the subjects start with that row id and that the stored ROW_ID and ROW_CAPTION are both the id.

The Import2Schedule export loops over gridControl1.ViewCollection, but for each view it reads all of form_grid with no filter. Rows for unrelated grids get applied to this view's columns, which can rename or resize them. I'll restrict the query with grid_id = i_TT + 1, which matches how the loop index already corresponds to views, and keep the ORDER BY. The test inserts stray rows for grid 9101 with caption 'other'. It then checks that the header row is still №, Начало, Окончание, Тема, Статус, Точка, Заказ and that the data row carries the right subject. The test's Dispose has to delete those grid 9101 rows too.

Resource handling needs tightening in a few places. When the file dialog is cancelled, the early return skips dialog.Dispose(), so I'll dispose before returning. In the XLSX/RTF export, CreateDocument or the Export call can throw, and then the PrintingSystem and link are never disposed. Wrapping them in try/finally covers that, while the outer catch still shows the "Экспорт файла" error. After that block I'll set commandBarItem_FileExportToXLS.Enabled back to true. It is probably disabled when the export starts, and that still needs a check, but re-enabling it unconditionally after the catch is harmless either way.

The context-menu handler calls Image.FromFile for the NewAppointment item every time the menu is built. Each call opens the file and allocates a new image that is never disposed. A field, newAppointmentImage, filled lazily with ??, loads the icon once. Loading it in the constructor instead would fail form creation if the icon file were missing, whereas lazy loading keeps the current behaviour of failing only when the menu opens. The field must be disposed in the designer-side Dispose when disposing is true, next to Sys_Base_Form.

One edge case is that ReferenceEquals-style sharing means every menu build hands the same Image instance to DevExpress. If the menu item disposed its image on close, that would break reuse. I'll assume the menu does not own the image, but this is worth confirming by opening the menu more than once in a test.